Two spots in the level-building code use names that get in the way of reading it. In the map dump, the second crypt source and its tile-reference offset are called `st` and `stTileRef`, and nothing explains what "st" means. In the texture rebuild, the pixel buffer is called `px` while the inner loop counter is `px_`, so the two look alike and are easy to swap. I want these names to say what they hold, with no change in behaviour. The dump output and the generated texture must stay exactly as they are.

In the dump routine, two sources are loaded. `art` is the level's own art, and when `level.Art` is null it falls back to `ZoneArt.Crypt`. The other is the parameterless `CryptSource.Load()`, stored in `st`. Any source index at or above the constant 16777216 reads from that second bank once the offset is subtracted. The comment already calls it "the bank given by the parameterless Load". Since that is the crypt set, I'll rename `st` to `crypt` and `stTileRef` to `cryptTileRef`. The value stays 16777216, and the `>=` comparison and the subtraction stay as they are, so negative indices and values below the offset still take the same path.

The rebuild loop is the worse of the two. The `Color32[]` buffer is `px` and the innermost loop variable is `px_`. That pair is confusing, and it's one slip from indexing the buffer with the counter or the counter with the buffer. I'll name the buffer `pixels`, which lets the loop variable become `px` to match its sibling `py`. Every use of the old `px_` has to move to `px`: the edge test `px == 0 || py == 0`, the darker tile-line test, and `gx`. Every use of the old `px` buffer has to move to `pixels`: the flipped write at `(h - 1 - gy) * w + gx` and the `SetPixels32` call. The outer `x`/`y` loops, `PixelsPerCell`, `Blend`, `TileLine`/`CellLine`, and the final `Apply(false, false)` all stay as they are.

I thought about renaming `art` as well, or pulling the offset up into a shared class-level constant. I'm leaving both alone. `art` is already clear, and moving the constant widens the change past a local rename. I'll also check that no other local or field named `pixels`, `crypt`, or `cryptTileRef` is in scope in those methods, so the new names don't shadow or collide with anything. Every name involved is a local, so nothing outside the methods should depend on them, though I'll still give that a look.

Tests only need to confirm that behaviour didn't change. The dump's CSV and grid output for a level that mixes art-bank indices, indices at or above the offset, and negative indices should match what it produced before. The rebuilt texture's pixel array for a small grid should come out byte-identical, including where the darker lines fall on even cells and the vertical flip that puts grid row 0 at the top.